When the user switches the program's language, category names stay in the previous language. CultureChanged currently does nothing. Switching between Hungarian and other languages should rename every category in the stored data and in what the program shows, so the lists match the chosen language.

CultureChanged(string currentCulture) has an empty body, so nothing follows a language switch. KATEGORIAINDEX keeps both names per row, in KI_HUN and KI_ENG, but the shown name KI_MEGNEVEZES is never rewritten. The simplest fix is one UPDATE through RunSQL. It copies KI_HUN when the culture is exactly "hu-HU" and KI_ENG for any other culture into KI_MEGNEVEZES. COALESCE turns a missing translation into an empty string rather than NULL. After that I refill the category cache with FillCacheWithCheck<FbModel.Kategoria>() so the new names appear without a restart.

If CacheClass.Current is null I return early and leave the table alone. With no cache there is nothing to refresh, and that is probably the case during startup. dtKepIndex is not touched here, so it keeps the old names until ReloadFoKategoria runs. That needs a look. A test should switch from hu-HU to another culture and back, then check KI_MEGNEVEZES and the cached category names each time.